The minimum touch-target height for menu entries, checkboxes, radio buttons and row surfaces is written as a bare 48 in many places across the app. This includes the location picker and overflow menu in ModeChrome. Nothing ties these copies together, so changing the size, or checking that every control follows it, means hunting down each literal. All touch-sized controls should take their height from one shared definition, so the target stays consistent and can be tuned in one place.

In ModeChrome, every MenuItem in the location menu and the overflow menu sets MinHeight = 48 directly. That covers the per-location items (which also carry IsChecked for the selected location), the caller-supplied items, the scanner-claims entry, the mode switch, and sign out. The same literal appears in ShiftTasksScreen, LocWidgets, MenuView, HomeScreen, OrderDetailView, LeadsScreen and EnrollmentsScreen. A comment in MenuView already gives the reason: menu entries share the touch target with row surfaces. The number is one shared rule copied by hand, and the copies can drift apart. I'll put a Touch constant on Ux, since these files already use Ux.IconButton, Ux.Chip and Ux.Pill, and replace each literal with Ux.Touch. I'm not adding a custom MenuItem style or a subclass. That would touch every theme and would not cover the CheckBox, RadioButton and Button cases, while a plain value works for all of them.

The constant must be a double equal to 48 so layout does not change at all. Only MinHeight and MinWidth values that mean "touch target" should be swapped; unrelated 48s elsewhere stay as they are. Ux has to be reachable from ModeChrome's namespace, probably through an existing using, which I still need to confirm. The MenuView comment about "48-unit height" can stay, or name the constant instead. A small test should pin Ux.Touch at 48, and ideally assert that a generated menu item's MinHeight equals it.